The level exit script is hard to read and maintain. Its position updates go through throwaway locals that are assigned and never used. String concatenations are wrapped in unchecked even though they do no integer arithmetic that needs it. Many if conditions carry an extra pair of parentheses. The editor gizmo names its corners front, back, left and right, although it draws a rectangle in the x/y plane, so the names do not match the bottom and top edges it actually draws. I want the script tidied so it reads plainly, with no change to gameplay or to what the gizmo draws.

Right now every write to a transform position follows the same pattern. The code copies the Vector3 into a local, assigns one component through a chained expression like `float num2 = (position.x = num)`, and then writes it back through another chain like `Vector3 vector = (transform.position = position)`. The `num2`, `num4`, `num6`, `num8` and `vector` locals, and `num` in Start, are never read again. This happens in Start when it sets z to -0.2, and in the exit animation where the player is moved toward the exit and then snapped to its centre. The copy-and-assign-back is needed because Vector3 is a struct, but the chained assignments only add noise. I will replace them with a plain component assignment followed by a plain write-back. The value and the order of the writes stay the same.

I am not folding the x and y snaps into one write. The existing code reads `playerObject.transform.position` again between the x write and the y write, and I want to keep that order exactly rather than reason about whether it matters. I will give the two intermediate targets readable names, `newX` and `newY`, so the damping lines say what they compute.

The `unchecked(...)` wrappers sit around `addString + (currentLevel+1)` and around the "RateThisVersion:" key built from `GameplayInfo.versionNumber`. String concatenation is not affected by overflow checking. The only integer arithmetic involved is `currentLevel+1`, and that only overflows at the int maximum, which a level number parsed from a scene name will not reach in practice. Assuming the project compiles with the default unchecked arithmetic, removing the wrapper changes nothing. That build setting is worth a quick look, though. The doubled parentheses on the level-name checks, the touch-count check and the app-variation check are purely cosmetic, and the conditions themselves stay character-for-character the same.

The gizmo needs the most care, because renaming corners is easy to get wrong. Today `frontLeft` is (x − w/2, y − h/2), `backLeft` is (x + w/2, y − h/2), `backRight` is (x + w/2, y + h/2), and `frontRight` is (x − w/2, y + h/2). All four sit on z = 0. So the honest names are bottomLeft, bottomRight, topRight and topLeft. The four DrawLine calls must then connect them in the same cycle, bottomLeft to bottomRight to topRight to topLeft and back to bottomLeft, which is the same outline as before. The method also reassigns `lossyScale` from the transform three times. Nothing changes the transform inside OnDrawGizmos, so reading it once gives the same values.

The same leftover pattern appears in sibling scripts. FinishTutorialButton writes localPosition this way, GravityField snaps x and y on impulse pads this way, and PetSwitchField has the heavily nested parentheses around its `as` casts. I am cleaning those up in the same pass so the project stays consistent. A project-wide search for other `float num` / `Vector3 vector =` chains probably turns up a few more worth a look.

There is little here to unit test, since nothing behaves differently. What a check should pin down is that Start still leaves the exit at z = -0.2 with x and y untouched, and that `levelToLoad` is still the current number plus one, for example "0005" giving "0006". During the animation the player should still close in on the exit and end up exactly at its x and y. In the editor, the magenta gizmo should still outline the same lossyScale rectangle as before.